The workspace resolve result uses names that do not match the rest of the workspace vocabulary. It exposes WorkspaceKind, PrimaryMenuId and PrimaryDeskId. Consumers expect a layout mode plus a primary menu and primary desk. The mismatch makes mapping and serialization confusing. The result should use the agreed names, and the doc comment should stay accurate.

WorkspaceResolveResult is a positional record. It carries role codes, quick actions, widgets, a WorkspaceKind string and LegalAccountantMode. After those come the optional PrimaryMenuId and PrimaryDeskId, which default to null, and an optional Permissions list. The summary comment names the optional members, so it has to follow any rename. The request is to rename WorkspaceKind to LayoutMode, PrimaryMenuId to PrimaryMenu, and PrimaryDeskId to PrimaryDesk. Types, order and null defaults stay the same, so positional construction still compiles. Only named arguments and property accesses break.

I could add new properties and keep the old ones as aliases. That would leave two names for one value on a record whose equality is generated. A clean rename is simpler. Serialized property names change too, so any JSON consumers, resolvers that build this record and tests probably need updating. A test should check that the renamed members round-trip, and that PrimaryMenu, PrimaryDesk and Permissions are null when omitted.